Tile geometry and floor stacking values are hard-coded as bare numbers (88, 44, 66, 10) across the map renderer, picking and cell-position code. Changing tile size or floor height means hunting down every literal and risks the math drifting apart. We want these dimensions defined once and referenced consistently.

In the building element loop, each sprite is placed through AddSpriteFromGameObject with a z-index of sprite.zIndex plus (floor - 1) times 10, and a vertical offset of (floor - 1) times 66. The comment explains that each floor above the first adds 10 depth units and 66 units of height, so floor 1 gets no offset. Those 10 and 66 are magic numbers. The 66 is a floor height in screen units, like the 88 and 44 tile dimensions used in the cell-to-transform math and the mouse-picking inverse. That is why the height belongs on MapCell as FLOOR_HEIGHT. The 10 is a renderer-specific depth stride, so it becomes a local Z_INDICES_PER_FLOOR constant in this class rather than a MapCell concern.

The floor arithmetic and the (floor - 1) factor stay as they are, so output must match exactly. The constants need to be declared with the current values and a float type where the height was 66f. A quick check should confirm that floor 1 still gets zero offset and that floor 2 still lands at +10 z and +66 y. Other files already switch to MapCell.CELL_WIDTH and CELL_HEIGHT, so this renderer should follow the same pattern.